The test methods across the suite carry numbered prefixes such as J23_, J24_ and J1_ ahead of their descriptive names. The numbering has stopped being useful. It is out of order within files, for example J30 comes before J29 in the engine scene tests. Some numbers are repeated, such as two J16 tests and two J22 tests. J6 and J9 each appear in both the menu and gun tests. Test names should state only the behaviour under test, so that runner output and failure reports read cleanly and no longer suggest a sequence or grouping that the tests do not follow.

In this class, the animal tests are named J23_ through J28_, each followed by a readable sentence describing the behaviour, for example J25_WoundedPigChargesAndMaulsTheHunter. The sibling test classes follow the same pattern. There the numbers are already inconsistent. They repeat within a class, span classes (J6 appears in both menu and gun tests), and sometimes run backwards. So the prefix tells a reader nothing reliable. It only adds noise in runner output and makes a test harder to find by its behaviour.

I will remove the prefix and keep the descriptive remainder exactly as it is. I considered renumbering the tests into a clean sequence, but any sequence drifts again as soon as tests are added or moved, and the sentences already identify each test uniquely within its class. I need to check that removing the prefixes causes no collisions. The two J16 tests in the gun tests become StartWithStaminaShowsLoadingAndLoadsGameplayAfterFourSeconds and StartWithoutStaminaShowsTheStaminaPanel, which are distinct. The two J22 tests, the two J19 tests and the two J18 tests in the gameplay tests likewise stay distinct. Each J6 and J9 pair sits in different classes.

Only method names change. The Fact, Theory and InlineData attributes, the parameters and the test bodies stay untouched, so behaviour cannot shift. The rename has to cover every test class that uses the prefix, not just this one. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, because xunit reports the new method names. No new test is needed. The check is that the suite still discovers and runs the same set of tests under the new names.